The manual input page of Analyze Impact still works with the Oracle SQL workload types: scan criteria, scanned SQL, scan options, the scan form and its option editor. The scan control it hosts, the engine protocol and the tests all use the SQL Server workload types. The two sides do not line up, so the page does not build against them. Scans from the clipboard, a file, a database object or a workflow job cannot reach the grid. The page should use the same workload types as everything around it, and it should behave as it does today.

Every workload reference on this page is spelled out in full against ZenmeMex.Oracle.SQLWorkload. That covers the grid's backing list of ScannedSQL, the ScanOption property, FScanOptionCtl, the Scan/ScanFile/ScanClipboard/ScanDBObject chain, LoadContent, the remove and focus handlers, and the tooltip lookup. The scan control the page drives, ucScanMidUI, takes a ScanCriteria and a List<ScannedSQL> from ZenmeMex.SQLSvr.SQLWorkload and hands back SelectedSQLs of that type. The engine round trip in the tests builds the same ScanCriteria. So the page and its scan control disagree about the types on every call between them.

The fix I want is to move the whole page to the SQLSvr workload namespace, not to convert at the boundary. Converting would mean keeping two parallel ScannedSQL/ScanOptions families and copying rows back and forth. It would also clash with the grid code: the remove handler casts the grid's DataSource to List<ScannedSQL> and removes in place. The field comment says the list is only ever changed in place, never replaced. Changing the element type of that one field keeps that rule and keeps the cast honest. It also means ucManualInputUI1's grid binds straight to what ucScanMidUI produces.

Some names are not one-for-one. The ScanType members are Clipboard, File and DBObject, not ScanClipboard/ScanFile/ScanDBObject, so the switch that builds the source label has to use them. The counting and labelling logic inside each case stays as it is. ScanCriteria.NewFile takes only the file name, so the open-file dialog's FilterIndex is no longer passed. The scanner has to find statements in the file on its own, and I should check that no file type choice mattered there. The read and write helpers live on SQLWorkloadSQLServerCommon. That covers ReadOldCIAXML, ReadNewCIAXML and Write. The old-then-new fallback for a workflow's StatsXML stays in place. The scan form's help topic becomes SQLSvr.Common.HelpTopics.Pref_Scan_SQL_Options. It is unclear whether that is the closest topic, but it is the one the SQLSvr side offers for scan options. The workflow payload is cast to WFSJobToUIA in both ExecuteInUIFromUserControl and AddFromWorkflow. I still need to confirm the controller sends that type for NewSQLWorkflow, or the cast will throw at run time.

One edge case is persisted options. TParaAIM.Instance.AIMScanOptions will now hold whatever SQLWorkloadSQLServerCommon.Write produces. A value saved earlier in the Oracle format may not read back cleanly in LoadContent or at start-up. That read path still needs a look, and so does the fallback to defaults when it fails. Likewise, a set's CollectCriteria.ScanOptions must already be the SQLSvr ScanOptions type, or LoadContent will not compile.

Other files have to agree. These include ucManualInputUI1's grid columns, since they bind to ScannedSQL property names such as SQLText and FileOrObject. They also include the set and CollectCriteria classes and the controller's handling of AIMCommand.Scan. The rest of the ZenmeMex.Oracle.AnalyzeImpact namespace stays as it is; besides the workload types, only the help topic and the workflow payload type change.

Tests should pin down a few things. A file scanned through ScanCriteria.NewFile should give the expected statements with their line numbers. A clipboard scan should flow through AIMScan into the collect criteria and on to a validated set. Scan options should survive a Write and read back to equal values. On the page itself, repeat scans of the same source should get numbered labels, and removing the last row should clear the SQL text.